The service helper that installs, uninstalls, starts, stops and queries Windows services misbehaves when the application runs as a 64-bit process. Handles returned by the Service Control Manager can hold values that do not fit in 32 bits. When that happens, the helper can throw an overflow exception or misjudge whether a call succeeded, so service operations fail at random. Every one of these operations should tell a valid handle from a null one correctly in both 32-bit and 64-bit processes, and behave as it already does today on 32-bit.

Each service operation in this helper follows the same pattern. It opens the Service Control Manager with OpenSCManager and, where needed, a service with OpenService or CreateService. It then decides whether the call succeeded by testing handle.ToInt32() != 0, or sHandle.ToInt32() == 0 for the create path. That test is wrong for a 64-bit process. IntPtr.ToInt32 throws an OverflowException when the pointer value lies outside the int range. So a perfectly valid handle with high bits set crashes the method instead of being used. The problem appears only when the handle value happens to be large, which makes it intermittent and hard to trace.

The fix I want is to compare the IntPtr directly against IntPtr.Zero. That asks exactly what the Win32 contract means, whether the returned handle is null, with no width conversion at all. It keeps the checks equivalent for 32-bit processes. Switching to ToInt64() != 0 would also avoid the overflow, but it still takes a detour through an integer width for no benefit. Moving to SafeHandle-derived types would be the more thorough route. It would mean changing the P/Invoke signatures and the CloseServiceHandle calls throughout, which goes well beyond fixing the null test.

I have to cover every occurrence. That means the SCM handle and the service handle in the create path, the path that opens a service and calls StopService(serviceName) before going on, the start path that calls StartService, the stop path that opens with Stop | QueryStatus access, and the status path that calls QueryServiceStatus. Missing one leaves the same crash in that operation. The StartService result compared with == 0 is an integer success flag, not a handle, so it stays as it is. The P/Invoke declarations themselves still need a look, to confirm that OpenSCManager, OpenService and CreateService return IntPtr rather than int. Otherwise the value would be truncated before any check runs.

A test should run in a 64-bit process and exercise install, start, query, stop and uninstall against a throwaway service. It should confirm that none of them throws and that each reports success. It should also pin down that failure paths still work. A nonexistent service name should make OpenService return a null handle, and the method should take its existing failure branch rather than proceed.